Many tests in this suite flatten a fetched page to text with the same hand-written nested regex: strip tags, then collapse whitespace. Several also pull the page-cells session key out of the hidden pageName field with their own regex. One of these key regexes differs from the others. The copies clutter the tests, and a small change to the pattern could make them quietly disagree. The tests should get a page's plain text and its cells key in one consistent way, so they read as plain statements of what the page shows.

Right now nearly every test in this file turns a response into comparable text with Regex.Replace(Regex.Replace(html, "<[^>]+>", " "), "\\s+", " "). Some first store the Html in a local and then flatten it. Others inline the whole expression, sometimes twice in one test, after a postback that expands a row or applies a filter. The cash audit test also pulls the pageName value with Regex.Match(browser.Html, "id=\"pageName\"[^>]*value=\"([^\"]*)\"") so it can pass it as PageCellsKey to CellService.getCellAttributes. The consolidation tests in another file do the same job with a two-step regex that also accepts value before id.

This text extraction is a property of the fetched page, and the page is the Browser. So I'll put two read-only properties on Browser. PlainText is the tag-stripped, whitespace-collapsed Html. PageCellsKey is the value of the hidden pageName field that TorbetoPage writes. Both read Html each time they are used. That matters for tests that Post and then read the text again: after the postback, PlainText reflects the new page, exactly like the old inline expression did. I won't cache anything, because caching would break the postback-then-reread tests in AdtPrograms, WrkTmPlan, IntAdtPlan and Memorandum.

I could instead add a static helper on the test class. But the other test file needs the same key lookup, and properties on Browser read naturally at call sites like LoggedIn().Get(...).PlainText. I'll keep the regexes exactly as they are, so every Assert.Contains string still matches the same flattened text. That includes the Lithuanian sentences whose words span several table cells.

For PageCellsKey I'll use the id-before-value pattern that this file already uses, not the either-order pattern from the other file. The other file's two-step match can switch over to the property. It probably still works, because the pattern here already finds the key in the cash audit page, but I should confirm that on the CnsData page when I run those tests. If the attribute order there ever flips, the property returns an empty string. The getCellAttributes call would then fail loudly rather than pass by accident, so the test would still catch it.

A few cases need the raw markup and stay on Html. The results-generalization test checks rowspan='3', which exists only in the markup. There I'll keep the Browser in a local so I can read both PlainText and Html from the same response. The expander lookups that match name="...$imageButton" also keep using browser.Html. The data-cell matching in the other file stays on Html too. After these replacements I should see whether anything in this file still uses the Regex import; it does, for the expander matches, so the using stays.

No behaviour under test changes, so there's nothing new to assert. The existing tests are the check. They should pass unchanged with the same expected strings, including ones captured after postbacks, and the cell-service loop should still find the CshNotes Quantity cell using the key from PageCellsKey. Running the whole suite, including the consolidation comment test that shares the key property, confirms the refactor.